The offline-aware data provider base has no query form that returns a value. Data providers need a call that asks the server while online, stores the result locally, and answers from the local store otherwise. If the server call fails and the app has meanwhile dropped to offline, it should fall back to local data. The retry prompt should be able to tell an operation failure apart from a failed connection check. The logged-in test should also follow the renamed not-logged-in mode, now called Local.

The base class already has a five-argument result-returning `Execute` overload. It forwards to a six-argument form, passing `_ => Task.CompletedTask` as the local update, but that form is not written yet. So I add it. It throws first if the token is already cancelled. Whenever `IsOnline` is false, in Offline or in the not-logged-in mode, it returns `offline()` at once. Online, it runs the call through `OnlineWithRetry`, so the user keeps confirming retries. On success it hands the result to `updateLocal` (skipped when null) and returns it.

The fallback case needs care. I catch only when the error is not a graceful cancel and `IsOffline` is now true. Only then do I ask `retryAfterSwitchToOffline()`, so a caller's predicate is never evaluated while still online. Any other failure rethrows unchanged. When the fallback answers, `updateLocal` does not run, since there is no server result to store. I use an exception filter rather than catch-and-rethrow so the original stack stays intact. I reuse the existing retry loop instead of writing a second one.

Two smaller changes go with it. `ConfirmRetry` on the context now takes a ping flag, probably so connection-health prompts can be told apart. The operation retry loop passes `ping: false`. `IsLoggedIn` compares against `OfflineDataMode.Local`, the new name for the not-logged-in mode. Other callers of the old mode names and of `ConfirmRetry` still need a look.

Tests should pin down several cases:
- when not online, the online delegate is never called;
- an online success calls `updateLocal` with the same result;
- a failure after switching to offline, with the predicate true, returns the offline result and skips `updateLocal`;
- a failure while still online, or with the predicate false, rethrows;
- a cancellation never falls back.